After picking a project in the Filtres panel and then switching to the Devis panel, clicking Supprimer deletes the wrong project, typically the first row, instead of the one the panel shows. Deleting the wrong estimate loses data, so Supprimer must act on the displayed project.

When the Devis panel is activated, the OutlookForm code ends by assigning dvQUO to DataGrid1.DataSource again, even if the grid is already bound to that view. Under Mono, rebinding a grid to its own view resets its current row to the first one. So the project the user selected in the Filtres panel is lost, and ButtonDelete_Click works from the reset position. I could try to save and restore DataGrid1.CurrentCell around the assignment. It is simpler and less fragile to skip the assignment when DataSource already is dvQUO. The branch that first clears DataSource to Nothing still needs a rebind afterwards, and the check still allows it.

The test opens a session with P-1 and P-2. It activates MNUFilters, selects row 1, pumps messages, activates MenuButtonItem3 and confirms the delete. It then asserts that the last message names P-2 and that only P-1 remains in estimates.